On the two-dimensional map, the camera focus controller puts the focus one unit along whatever forward direction the camera transform has. If the scene leaves the camera tilted, the focus drifts off the XY plane. The flat map should always look straight along the z axis. The oblique camera should keep the facing the scene gives it.

Right now the controller takes the camera in `_takeCamera`. It reports `cameraPos` as the camera's transform position and `focusPos` as that position plus `camera.transform.forward`. So the focus follows whatever rotation the scene set on the camera. That fits a slanted view, but the flat map's view is meant to face the XY plane, and it would pick up any tilt left on the transform. I want the viewing direction to be a choice each camera kind makes. I don't want to rotate the transform or add a flag.

A protected virtual `_viewForward` does that. In the base class it returns `Vector3.forward`, and the oblique controller overrides it to return `camera.transform.forward`. `cameraPos` stays the camera's position. I still need to check any other subclasses that rely on the old transform-forward focus. A test should pin down that on the flat map `focusPos` minus `cameraPos` is (0,0,1) even with a tilted camera, and that on the oblique view it equals the transform's forward.